When a BRILATIA exam session is closed, the message log file name begins with the time on a 12-hour clock and has no AM/PM marker. Two sessions closed at the same clock reading twelve hours apart on the same day, for example 09:15:30 and 21:15:30, get the same name, so one file can collide with or overwrite the other. The timestamp in the name should tell morning from afternoon.

Right now MsgPath starts with DateTime.Now formatted as "dd_MM_yy_hh_mm_ss". The lowercase "hh" is the 12-hour specifier, and the format has no "tt" marker. The remaining parts of the name come from the cabecalho: CodExaminador, the parsed DataLevantamento, LocGeo and TipoLoc. If these match across two sessions on one day, the names depend only on the clock reading, so 9 AM and 9 PM produce the same string. I switch the specifier to "HH" for 24-hour time. The other fix the code suggests is adding "tt", but that text depends on the culture and can be empty in some cultures, so the names would not be distinct everywhere. "HH" keeps the same length and the same underscore layout.

Names made before this change use the old form, so any code that sorts or parses these names by time probably needs a look. The comment above the assignment describes the 12-hour behavior and needs to be rewritten. The note that Convert.ToDateTime throws before the log is written stays true. A test should check that 09:15:30 and 21:15:30 on the same day produce different prefixes, and that midnight formats as "00".